At title sign-in, the profile update request is skipped whenever the nickname or the picture differs from the social profile, and is sent only when both already match. It should be the other way round: send the update when either differs, and skip it when both match.

In Generic_Title, the step compares CRSystem.instance.nickName with socialUserData.nickName and CRSystem.instance.pictureUrl with socialUserData.profileImageUrl. If either comparison is false, it calls stepResult.InitSuccess() and breaks. The code after that, which probably sends the update, therefore runs only when both values already match. That is backwards: a changed social nickname or picture never reaches the server, and an unchanged profile is sent again on every sign-in. The comment above it describes this inverted behaviour as if it were intended.

I will make the early exit fire only when both values match, by joining the two Equals checks with && instead of negating each one and joining them with ||. I will also rewrite the comment. The note that nickName and pictureUrl must be non-null stays, because Equals is still called on them. A sign-in test whose profile matches the social data should find no request to /user/info/update. A case where the nickname or picture differs should find exactly one such request.